In the generic table editor, a field of type LREAL is edited like an integer. When a user types a price such as 2.95 into an LREAL column, the decimal part cannot be entered, so the value ends up as a whole number. LREAL is a real type, so it should be edited the same way as REAL and weight fields, and fractional values should be saved exactly as typed. The editor tests should cover an LREAL column from seeding through editing and saving, so this does not break again.

In the editor plug-in, the switch that builds grid columns for each IEC type puts LREAL in the same case as LINT, TIME and LTIME. That case builds a DataGridViewNumericBoxColumn with DecimalLength set to 0. So an LREAL column behaves like an integer column: the editing control probably refuses the decimal separator, and a user cannot enter 2.95. REAL and WEIGHT fall into a different case that also builds a numeric box column, probably one that allows decimals. The cause is that LREAL is listed under the wrong case.

The simplest fix is to move LREAL to the REAL/WEIGHT case, so it gets the same column setup as its 32-bit sibling. I could instead give LREAL its own case with a chosen decimal length. But nothing suggests a 64-bit real should be shown differently from a 32-bit one, and a separate branch would only duplicate that setup. Whatever default value the REAL case sets then also applies to LREAL, which suits a real column.

The editor tests build an "Articles" table in NewTable with Number, Name, Tare (WEIGHT), Made (DT) and Active (BOOL). None of these is an LREAL, which is why this gap went unnoticed. I'll add a "Price" field with DataTypeIEC.LREAL and Bits 64, and update the summary comment so it lists a real number too. The seeding loop calls data.Rows.Add with positional values, so it needs one more value for Price. Reusing row[2] (1.0, 2.0, 3.0) keeps it a double and matches the other seeded numbers. Adding a column changes every check that lists the visible columns. The layout test must now expect Price after Active. The column-filter test hides Name and Tare, and Price should stay visible there, after Active.

The main check belongs in the edit-and-save test. Setting the cell value directly would bypass the very thing that is broken, because the refusal happens at key-press time in the editing control. So the test should type into the editing TextBox. It clears the text, then for each character of "2.95" it invokes the protected Control.OnKeyPress through reflection with a KeyPressEventArgs. It appends the character only if the control did not set Handled. This mirrors what a real keystroke does: if the column still treated LREAL as an integer, the '.' would be handled and dropped, and the stored value would come out as 295 rather than 2.95. After bindingNavigatorSave, the row read back through SelectTableData should hold 2.95 in "Price", alongside the existing expectations for Number, Name, Tare, Tare_unit, Tare_kg, Made and Active.

One edge case is the decimal separator. The test types '.', so whether the numeric box accepts it may depend on the thread culture. I still need to check how DataGridViewNumericBoxColumn decides what the separator is, so the test does not become culture-dependent. Comparing with exactly 2.95 also assumes the value round-trips as a double without formatting loss. That should hold for a 64-bit real, but it is worth keeping in mind if the column rounds to a fixed number of decimals.

Nothing else in this test file has to change. The HasChanges check after saving should still be false. The Tare_raw unit assertion is unaffected by the extra column.